Main's startup and per-frame code has leftover noisy casts. Start() stores the results of GetComponents<AudioSource>() in a general Component array and then casts every entry back to AudioSource before assigning the eight audio fields. In Update-time logic, values from Mathf.RoundToInt are also wrapped in redundant (int) casts before being passed to enemy_test, enemy_test_zmeny and DestroyGoldik. I'd like this tidied so the code states its types directly and reads cleanly, with exactly the same runtime behaviour, so the real logic is easier to follow and maintain.

In Start(), the result of GetComponents<AudioSource>() goes into a Component[] named SND. Each of the eight slots is then explicitly cast to AudioSource and assigned to audioVlak, audioTrubenie, audioMinca, audioCrash, audioButton1, audioMusic, audioButton2 and audioBirds, in index order 0 through 7. The generic method already returns a typed array, so widening it to Component[] only forces the casts. Declaring SND as AudioSource[] lets each assignment read the element directly. The indices and their order stay the same, so each field gets the same source as before. If fewer than eight AudioSources are attached, indexing fails the same way it does now; this edit neither fixes nor worsens that.

The other spots are Mathf.RoundToInt results wrapped in (int). RoundToInt already returns int, so the cast is a no-op. That covers the enemy_test call with Enemy_poloha, the enemy_test_zmeny call in the else branch, and the DestroyGoldik call with Train_poloha. Removing the casts changes neither the arguments nor how overloads resolve, since the expression type stays int. I'm leaving the neighbouring goldy indexing alone: it already uses RoundToInt without casts.

I considered bigger cleanups instead, such as looking audio sources up by clip or by name rather than by position, or caching the rounded coordinates in locals. Both would change behaviour or spread the work wider than requested, so I'm keeping this to type clarity only. Nothing else in the file needs to follow from this, since the fields keep their types. There is no practical unit test for Unity lifecycle code here. A quick check in play mode should confirm that each sound (train, horn, coin, crash, both buttons, music, birds) still plays on its usual trigger, that enemy movement behaves as before, and that gold pickups still disappear when the train passes over them.